The HTTP control test does not exercise the web server the way the application really runs it. The test builds and starts its own server beside the main window. That means a broken server start in the application itself could go unnoticed. The test should turn the web server on through the application's settings, using a free loopback port, and check the page served there.

Right now the test opens frmMain with the camera settings. It then probes a free loopback port with a TcpListener, builds an HTTPServer on that port with an HtmlRequestHandler bound to the form, and asserts that Start succeeds. It disposes that server by hand in the finally block. So it only proves that the server class and the handler work when wired up by the test. It never proves that the form starts a server from its own configuration. I want the form to own that server instead.

First I find the free port. Then I take the Configure object from MainWindow.Settings and set EnableHttpServer to true and HttpServePort to that port. Only then do I open the form, so the server starts with the window. The direct reference to ALDEREL.SimpleWebServer is no longer needed, but PtzControllerV3.Data is needed for Configure. Closing the form should now shut the server down, so the manual Dispose goes away. I should check that frmMain really releases the port on Close. If it does not, later tests that bind ports could fail.

The probe-then-stop port trick has a small race, and that stays as it is. The test still has to pin down that Fetch on the configured port gets the expected answer while the camera receives its packets.